The item-creation form picks its database connection (Cn or Cn2) from the Swicht_ConnectionString_Steel setting. The pipe billing, invoice, quotation, receipt, roll and sale forms and the category and GRN forms are moving to the Swicht_ConnectionString_Control setting. Items need to follow the same setting. Otherwise the duplicate check, insert and update can hit a different database from the rest of the app, and data ends up split across databases.

Three places in frm_item_create build a SqlCommand on If(My.Settings.Swicht_ConnectionString_Steel = "", M_cd.Cn, M_cd.Cn2): the item_code existence check, the insert that returns SCOPE_IDENTITY(), and the update by item_id. The decision is switching to Swicht_ConnectionString_Control across the forms. If this form is left alone, it keeps reading the Steel flag. When Steel and Control disagree, the insert would write to one database while the categories it refers to are written to the other. The item would then be created where the rest of the workflow cannot see it.

I could pull the connection choice into a shared helper. But every other form repeats the same inline expression, and some have their own GetActiveConnection. So for now I only swap the setting name in all three spots and keep the Cn/Cn2 mapping: empty picks Cn, anything else picks Cn2. All three must change together, as the nearby comment says, so that check, insert and update use one database. That comment still names Swicht_ConnectionString_Steel and needs updating too. Any other forms or modules that still read the Steel setting probably need the same look. A test should set Control and Steel to different values and confirm that all three item commands target the connection Control selects.